The singleton accessor on `Gameplay.LocalPlayer` is called `MarkLevelUp()`, which suggests a level-up side effect rather than "give me the local player". Call sites that only need the local player's role id read as misleading. The accessor should carry a name that says what it does, across every caller, with behaviour unchanged.

In RankManager, two requests fill `roleid` by casting `LocalPlayer.MarkLevelUp()` to `Gameplay.Player` and calling `GetId()`. The first is the line-friends rank message, next to `rankstart`/`rankend`. The second is the top-table request, next to `tableid`. Elsewhere the same call is used to compare role ids, to reach `RigLink()` and `EnsureFlyPose()`, and it is null-checked before use. So it acts as the instance accessor. The name is the only problem. I'm renaming it to `GetInstance()`, matching `RoomState.GetInstance()`, rather than adding a second alias. An alias would leave two names for one thing.

Because this is a rename, every caller has to move in the same step, or the build breaks. That covers the couple dialog, the player-info and name/id queries, the score list, the stage rank controller, the room list items and the personal info dialog. Comments that name the old method also need updating.

There is a related cleanup in the personal info dialog. `LocalPlayer.GetBack()` drives the VIP button's visibility and becomes `IsVipSystemOpen()`.

There's no new logic to test. A successful compile is the check. I'd also confirm that the friend and top-table rank requests still carry the local player's id.